The UI tests are unreliable on Mono. Under xUnit they run on several threads, so callbacks posted to the test's synchronization context can land on a thread other than the one that owns the form. Each test's posted callbacks should run on that test's own window thread, as they would under Windows Forms on .NET.

The test base class currently installs a fresh WindowsFormsSynchronizationContext before it creates and shows frm_opc_sample. On .NET, posting to that context marshals to the one UI thread. Mono's implementation instead posts to whichever thread first created such a context. Because tests run on several threads, a later test's callbacks can end up on an earlier test's thread. I replace it with a small SynchronizationContext subclass that overrides Post to call BeginInvoke on the test's own form. It has to be installed after Form.Show(), so that the form exists and BeginInvoke has a handle to marshal to. I only override Post. Send keeps the base behaviour, which probably runs the callback inline. I should check whether anything in the sample calls Send.

The shutdown test also changes. It starts Server.Stop with Task.Run and waits on the task. I switch that to a dedicated Thread and Join it. My guess is that the intent is to keep the Stop call off the thread pool, but I still need to confirm why. The test should pin down that ShutDownRequest and Disconnect both appear in the log while Stop runs elsewhere.